The energy logic in EnergyForGame has accumulated clutter. Init builds an energy object and then immediately replaces it with the saved one. A cast is written where none is needed. The minutes-to-seconds factor appears as a bare 60 in two places in the refill check. I want this tidied so it reads clearly, with energy behaving exactly as it does today.

Today Init creates a new EnergyInGame and then overwrites it on the very next line with PlayerPrefsController.GetStatsEnergy. The first allocation is dead work. It also gives no fallback, because the loaded value always replaces it. The AddMinutes call casts STEP_TIME to double, but that widening already happens implicitly, so the cast is noise. CheckTime_Energy multiplies STEP_TIME by 60f twice: once in the guard on CurrentTime and once in the per-frame increment of CountEnergy. If those two literals ever drifted apart, the timer and the fill rate would disagree. I'm replacing both with one named minutes-to-seconds constant. That is better than leaving the literal, or converting STEP_TIME to seconds once in a field that saved data or the inspector might also touch.

The constant has to be a float equal to 60. Then the comparison against CurrentTime and the division by STEP_TIME stay numerically identical. The DEFF_VALUE_ENERGY bound and the restore-after-STEP_TIME logic stay untouched. A test should pin two things. One is that CountEnergy rises by CoefStepInApp over a full STEP_TIME period. The other is that a LastTime older than STEP_TIME minutes restores DEFF_VALUE_ENERGY in Init. The neighbouring files get the same kind of tidy-up: dropped casts, unused locals and a scene index replaced by SceneNames.Fight.